Asking the image registry for a name nobody has registered returns null. Icons that ship embedded in an assembly therefore never appear unless some code registers them first. Asking for such an image by name should just work and return the same image on every later request.

Today GetImage only looks in m_images. It returns null for a null name or for any name that was never passed to RegisterImage. Callers that know an embedded resource name get nothing back, and every plugin would have to preload its icons by hand. I'd rather fall back lazily. On a miss, I walk the assemblies loaded in the current AppDomain and skip dynamic ones, because GetManifestResourceStream is probably not supported on them. I try the name as a manifest resource and register the first hit under that name. Registering also puts the image into m_imageList, so the image lists stay consistent, and later lookups hit the dictionary.

The copy matters. A Bitmap built straight from a stream keeps that stream alive, so I decode into a temporary Bitmap, copy it into a new Bitmap, and then dispose both the stream and the temporary. If two assemblies embed the same name, whichever GetAssemblies returns first wins. A test should pin four things: a resource image loads, a second call returns the same instance, an unknown name still returns null, and a null name still returns null.